The fuel margin report throws instead of returning results. The pump lookup that combines shift pumps with pumps from the history records cannot run as a database query, and building each margin row searches the pump list again for an id it already has. The report should load pumps reliably and return its rows.

The pump query filters `_db.Pumps` with `shiftPumpIds.Contains(p.Id) || history.Any(h => h.PumpId == p.Id)`. `history` is probably an in-memory collection of records rather than a query. EF cannot translate an `Any` over a list of complex objects into SQL, so this likely throws at query time or falls back badly. I'll first project `history` to a distinct list of `PumpId` values. Then the filter becomes two `Contains` calls on plain id lists, which translate to simple IN clauses. Doing the whole filter in memory after loading every pump would work, but it would fetch the entire table for no reason.

When each `FuelMarginDto` is built, the code calls `pumpsInRange.First(p => p.Id == pumpId).Id.ToString()`. That returns the same id it searched for. It also throws if the pump isn't in `pumpsInRange`, and it costs a linear scan per line. Using `pumpId.ToString()` directly gives the same value without either problem. A test should cover pumps that appear only in history, and check that they are loaded and that each row carries the right pump id.